The zip helper that unpacks a program update into its folder only compiles where its file-level imports of System.IO and System.IO.Compression resolve cleanly. It needs to build without those imports, in whatever project includes it, such as the new tests that drive the setup program. Extraction must behave exactly as it does today: same files, same overwrite option, same optional deletion of the zip.

Today `Descomprimir` relies on `Imports System.IO` and `Imports System.IO.Compression`. It opens the archive with `ZipFile.OpenRead` and walks `zip.Entries`. For each entry it builds the target with `Path.Combine`. When `entrada.Name` is empty it only creates the directory; otherwise it creates the parent directory and calls `entrada.ExtractToFile(destino, sobrescribir)` as an extension method. When `borrarZip` is set it finishes with `File.Delete`. The short names `Path`, `File` and `Directory` are probably what causes trouble: the project that now also compiles this code, with its own references such as Dominio and WindowsApplication1, may bring in other types or imports with those names, and the file-level imports then make them ambiguous.

I'll drop both imports and qualify every name as `IO.…` and `IO.Compression.…`. That depends on the project importing System, which I should confirm in each project that builds this file. Without the Compression import, the extension-method syntax no longer binds, so I'll call `IO.Compression.ZipFileExtensions.ExtractToFile(entrada, destino, sobrescribir)` as a plain shared method. That is the same method with the same arguments. I prefer this to import aliases because it reads the same in every project and cannot collide. Behaviour should not change. A test should pin down that nested folders, directory-only entries, the overwrite flag and `borrarZip` still work as before, and that the method still returns True.